On the upgrade page, loading a package for one tab breaks the other. If I load a controller (ESC) package and then a data-link package, the controller upgrade runs with the data-link package's settings file, device type and hardware version, and the controller package's unpacked files are gone. The two packages should be independent, so both tabs can be loaded and upgraded in either order. The data-link upgrade should refuse to start unless a package is loaded and one of its offered versions is picked. A package that fails to load should show a warning instead of failing silently.

Today GetUpdateVersions unpacks every archive into the single folder C:\DataLinkUpdateESCPackage. ExtractPackage deletes and recreates that folder first, which keeps stale files out of the searches but also wipes whatever the other tab loaded. After it finds the settings database it assigns that path to both _fileNameEsc and _fileNameDataLink, whichever tab asked. Update_Controller and Update_Hardwareversion are plain shared fields that follow the last package loaded. The ESC start path checks each checked controller against Update_Hardwareversion and passes Update_Controller and Update_Hardwareversion in the task parameters. So loading a data-link package after an ESC one quietly retargets the ESC upgrade.

The cause is one shared set of state for two independent packages. I give each kind its own extraction folder by combining the base path with upgradeType.ToString(). The delete-and-recreate still clears leftovers of the same kind but leaves the other kind's files alone. I assign the database path only to the field for the tab being loaded. I considered clearing the other tab's state when a package loads, but that makes the user reload constantly. Dropping the folder reset would let old files from an earlier package be found again. Separate folders avoid both problems.

Update_Controller and Update_Hardwareversion are still written during parsing for either kind, and the INI filtering probably depends on them, so I leave them alone. Instead I add UpdateEsc_Controller and UpdateEsc_Hardwareversion. They are copied only when an ESC package loads successfully, and the ESC hardware check and task parameters read from them. A data-link load then changes only the shared pair and does not affect the ESC upgrade. The data-link path keeps its current use of the shared fields, and I should check it still reads them correctly when the ESC package was loaded last.

ExecuteStartUpgradeCommand1 currently goes straight to the IsUploading check. After a scan or a page load without a package, UpgradeVerSelect_1DataLink holds the device's current version and _fileNameDataLink has nothing behind it. I add a guard ahead of the IsUploading check. It refuses when _fileNameDataLink is empty or when UpgradeVers_1DataLink does not contain the selection, and it warns with "请选择一个固件". I use a null-conditional Contains compared to true so a null list is refused too. Whether the ESC start path needs the same guard still needs a look. If no ESC package is loaded, UpdateEsc_Hardwareversion is null, and a controller with a real hardware version fails the match and gets the existing warning.

The catch block currently swallows everything, so a corrupt archive looks exactly like a cancelled dialog. I keep the finally as it is and make the catch show "请选择正确的升级文件" plus the exception message. The summary comment is updated to match.

Tests should cover several cases. Load an ESC package and then a data-link package: the ESC upgrade should still use the ESC settings database and the ESC package's controller and hardware version, and both extraction folders should still exist. Loading a second package of the same kind should clear only its own folder. Starting the data-link upgrade with no package, or with a selection outside the offered list, should warn and send nothing. A malformed archive should show a warning and leave the list empty.